In composition mode, the loading indicator on a layer's cells shows up in the wrong place. When I trigger a cell while another cell on the same layer is playing, the spinner appears on the cell that is already playing, not on the one that is loading. If nothing is playing yet, no cell shows it at all. The indicator should mark the cell that is actually being loaded.

In the per-layer refresh loop, each cell's `IsLoading` is set to `layer.IsLoading && ReferenceEquals(cell, playing)`. The layer-level flag tells me something is loading, but the only cell it can light up is `playing`. That is the wrong cell during a switch. It is also null when the layer starts from silence, so the feedback lands on the old clip or is lost. The status object in scope already carries `PendingColumnId`, which names the column being brought up. Comparing that with `cell.Column.Id` puts the flag on exactly the cell the user launched. It also drops the dependency on both `playing` and the coarse layer flag. I prefer this to tracking the last-clicked cell in the view model, because that would drift from what playback actually reports. A test should pin down that, on a layer playing column A with column B pending, only B's cell has `IsLoading`. It should also check that with no pending column, no cell does.

While in this file I am tidying two things. I drop the `_ =` discards in `EditLayer` and `EditCell`: calling `Edit` as the expression body of a void method is already valid, so the discard adds nothing. I also put the `RalvaNo.App.CompositionMode` using ahead of `RalvaNo.Core.Models` so the usings read in order. Neither should change behaviour.